Opening one of the user's own playlists from a media endpoint's browse routes shows the same plain table used for anything else browsable. From that view the user cannot reorder or remove the playlist's tracks. A user playlist should open as a track list whose edit mode lets them move and remove tracks. Other browsable items should keep opening as they do now.

Today GetViewModelForMetadataNavigation in MediaEndpointNavigationHandler sets the media endpoint on the bundle builder and then, for everything browsable, builds a TableViewModel. It prepares that table with BrowseTableViewModelParams, using a title it gets from MediaMetadataTitleValueConverter. Nothing looks at what kind of datum is being opened, so a user's own playlist falls into the generic table and gets no editing. The datum already carries tagManager.Playlist.PlaylistType. I can branch on it right after SetMediaEndpoint. When its value equals EPlaylistType.User.ToString(), I build a TrackListViewModel and prepare it with TrackListViewModelParams: HandlerKey, fullRouteSegment, MediaEndpointId, the datum, and the two flags true and false. I then return it without computing the table title. That needs a using for CyreTro.Os.App.Support.Types.

I compare against the enum's string form because the tag value is a string. The null-conditional handles datums with no playlist-type tag, which keep going to the table, and so do non-user playlists. Track editing only works if the track list can tell stale rows apart and show current totals. The helper that replaces the container's Tracks and Duration on save, and the track datums that carry the playlist Version, probably cover that, but both are worth a look. A test should check that a User-type datum yields a TrackListViewModel and that an untagged or non-user datum still yields a TableViewModel.